The offline upload cache has several reliability problems. When two cached items of different types share a GUID, a save overwrites the wrong row. A save that runs alongside a sync can be stamped with the old generation, so it gets marked as uploaded even though it was never sent. Reset can fail because of a backup-name clash, or because no database file exists yet. It also makes a backup when none was asked for, and it leaves a stale pending-change count behind. The table check leaves a reader open. Each of these should be fixed so cached changes are never lost or misreported.

Right now the save path decides between insert and update with `Exists(item.GUID)`, and the UPDATE statement matches `WHERE GUID = @GUID` only. Rows carry a `TypeName` column, though. If two item types happen to share a GUID, saving one of them can rewrite the other's Data and Version, or skip an insert because the other type's row already exists. I will make both the existence check and the UPDATE key on GUID plus `TypeName`, using `item.GetType().Name`, which is the same value the insert writes. I am doing the check inline with `GetData` and not changing `Exists`, because other callers probably rely on `Exists` in its GUID-only form, and I have not yet confirmed who calls it.

The generation handling has a race. Sync reads `CurrentGeneration`, increments it, and then queries the unsynced rows. Meanwhile a save can read the old generation and write its row after sync has taken its start value. That row is then stamped with the start generation, so `UpdateStatus` marks it uploaded even if its new data was never in the batch. I will add a dedicated `_generationLock` rather than reusing `_threadLock`. `_threadLock` probably guards the whole sync and would serialize saves behind a long upload. The sync takes the lock around the read, the increment and `GetItemsToSync`. The save takes it around the check and the insert or update. That way a save lands either wholly before the snapshot, and is in the batch, or wholly after the increment, and carries the new generation.

Reset has three problems. The backup name uses `hh`, so two resets twelve hours apart produce the same name, and `File.Copy` throws outside the try block. I will switch to `HH`. The copy also runs unconditionally. It ignores `backupExisting` and fails outright if the file does not exist yet. I will copy only when a backup is requested and the file exists. The delete guard currently requires that the backup exists. It now has to proceed when no backup was wanted or there was no file to back up, and otherwise still insist that the backup was made, so data is never deleted without its copy. After `CheckDBSchema` recreates the table, `_pendingChanges` still holds the old count. I will null it so `PendingChanges` requeries. I will also fix the comment that lists what clears that cache.

In `CheckDBSchema`, the reader from `ExecuteReader` is never disposed, and it stays open while the journal-mode and CREATE commands run on the same connection. That can cause locking errors on SQLite. I will capture `reader.Read()` into a bool inside a `using` and then branch on it.

Edge cases I will watch: `sqlUpdate` now needs the `@TypeName` parameter, or the statement fails. The `IsNew` short-circuit still skips the lookup. A reset with `backupExisting` false on a missing file should just recreate the schema. Two resets within the same second can still collide on the name, and I am not addressing that here.

Tests should cover these points. Save two items of different types with the same GUID and check that both rows survive with their own Data. Run a save concurrently with a sync's snapshot and check that the saved row stays `IsUploaded=0` afterwards. Reset with no file present, and reset without a backup, and check that neither throws and that no backup file appears. Check that `PendingChanges` reads zero after a reset.